The concrete design module still declares its routines against the old project-information type and the old concrete-section and reinforcement-layer types. Neighbouring modules, such as pile settlement analysis and footings, now pass the newer project-info, section and soil-code types. The concrete routines are the mismatch: slab redesign, circular-column capacity, shear capacity, plain-concrete moment, drawing and rebar setup all expect the old types. Please bring this module's public signatures in line with the types the rest of the code now uses, so callers compile and pass their objects straight through, with no change in any computed result or drawing.

Many routines in this module take project information as a ProjectInformation. That includes SetUpAllDefaultRebars, W_Slab, ShrinkageReinforcementRatio, the three Redesign_WallSlab variants, the CIRCOL helpers, PlainConcrete_Mcap and PlainConcrete_McapMinFc, both Vconc_Cap_Slab overloads and VFrFvc_ACI318. Others take a section fully qualified as MOD_ConcreteSections.ConcreteSection: Concrete_Amin, Concrete_Asmax_Comp, the Redesign routines, every Draw_ routine and the GeneratePath_ routines. DrawHorizontalReinforcementLayer takes a MOD_ConcreteSections.ReinforcementLayer. Callers elsewhere already hold ProjectInfoHelper.ProjectInfo2 and SectionModule.ConcreteSection values; Get_EA and CheckStressPointForConcreteSection are examples. Those values no longer match these parameter types.

Most of these parameters are ByRef. In VB a ByRef argument of a different type either fails to compile or goes through a copy-in/copy-out conversion. Neither is acceptable for routines like Redesign_WallSlab_Bottom, which write back into S. So the fix belongs in the declarations. I retype MyI to ProjectInfoHelper.ProjectInfo2 and the qualified section and layer parameters to SectionModule types. The bodies stay untouched.

I could instead keep the old signatures and add overloads, or convert at each call site. Overloads would double an already long list of routines. Draw_SlabSection and Vconc_Cap_Slab are already overloaded, and added overloads could make resolution ambiguous there. Converting at call sites scatters glue code everywhere and breaks ByRef write-back. Retyping the declarations in place is the smallest consistent move.

Some things need care. Bodies read members off MyI; SetUpAllDefaultRebars, for example, forwards MyI.UnitSystem. ProjectInfo2 must expose the same members with the same meaning, and I still need to check every member these bodies touch. Some parameters are the bare ConcreteSection, in W_Slab and Vconc_Cap_Slab. I leave them unqualified, and they bind through whatever imports the module has. One body still creates a New MOD_ConcreteSections.ConcreteSection(0), and Get_EA does something similar elsewhere. That only compiles if the two section types are the same or interchangeable, so I need to confirm how SectionModule.ConcreteSection relates to the older name. Both Draw_SlabSection overloads must change together, or resolution between them shifts. The ByVal parameters of Concrete_Amin and Concrete_Asmax_Comp change too, even though they don't write back, for consistency with the rest.

Other changes must land together. Every caller of these routines must now pass the new types. Footings' Draw and GenerateSlabStripSummaryTable, pile Kaxial_NH and Get_EA already do, but other call sites, forms especially, probably still hold ProjectInformation and need a look. Any module that declares variables of the old types and hands them here must be migrated too.

Tests should pin down that results are unchanged, not just that the code compiles. VFrFvc_ACI318 with Icode 0, Fc1 = 4 ksi and FR = 0.75 should still give about 0.0949 in ksi, and other codes should give 0. Concrete_Amin should return 0 for any index other than 0. Concrete_Asmax_Comp should return 6 percent of S.A for nC = 0 and 0 otherwise. A Redesign_WallSlab_Bottom case should show the chosen reinforcement and any thickness increase still written back into the caller's section through the new type. A drawing or path routine should produce the same geometry as before for a fixed section.